The console's "show" command lists the active scene, enabled Text components and TextMesh components, but it says nothing about sliders. Now that the star bar tracks the player's points during a level, someone driving the game from the console can't see its state. "show" should also report each active slider's value and maximum.

Right now "show" joins three things with newlines: the active scene name, every active and enabled UI Text as "name: text", and every TextMesh as "name: text". Game logic elsewhere now sets the star slider's value to the current points after each chain. A level test checks this through Slider.value. Someone working from the console has no such access, so the console should print the bar too. I'll extend the same concatenation with one more source: all Slider objects that are isActiveAndEnabled, each printed as "name: value/maxValue". That matches how Text is filtered and keeps the one-line-per-object format.

I'm using FindObjectsOfType rather than looking up the star bar by name. That way any other slider on screen shows up as well, and I don't hard-code a scene object. Inactive sliders are skipped, the same as inactive texts. The value and maxValue are floats, so their printed form is whatever default float-to-string formatting gives. The command list in the default reply stays the same, because no new command is added.